Two small helpers in the biome border code have parameter names that hide what they mean. In the difference check, a plain `a` and `b` make the zero-means-unknown rule hard to follow. In the flood-fill visit, the index is called a pixel even though it indexes the sample grid. Renaming them makes the intent readable, with no change in behaviour.

`IsDifferent(byte a, byte b)` returns true only when `b` is non-zero and differs from `a`. That rule is asymmetric. The second argument is a neighbouring value, and zero there is treated as "no data", so it never counts as a border. With the names `a` and `b`, a reader cannot tell which side carries that rule, and a call site could easily swap the arguments. Renaming them to `biome` and `neighbour` puts the asymmetry in the signature. I keep the logic exactly as it is. In `Visit`, the index is used into `samples` and `visited` and stored in `queue`, so `sample` describes it better than `pixel`, which suggests image coordinates.

Both methods are private static and the arguments are passed by position, so no call sites need to change. Behaviour is unchanged. A test should still pin that `IsDifferent` is false whenever the neighbour is 0, even if the biome is non-zero, and true otherwise when the values differ.